HUD text boxes that are smaller than the window, such as the FPS counter that DemoWindow puts 64 by 32 at the top right, do not show up where they should. The pass-through effect converts its region to clip space using the region's own size, so any region that does not start at the origin is squeezed against the edge. I want a region's quad to sit at its real position within whatever it draws into, the framebuffer or the window. Fullscreen passes into framebuffers smaller than the window must still cover the whole framebuffer.

In Load, the pass-through effect turns its region (x, y, width, height) into the four clip-space bounds it gives to Plane. Each bound is the edge coordinate divided by the region's own width or height, times two, minus one, then clamped to [-1, 1]. The comment says this copies the blur's Load. It works only when the region starts at zero and fills its target. For the FPS box, x is the window width minus 64 and width is 64, so x divided by width is far above one. The left bound clamps to 1 and the quad shrinks to a sliver at the right edge.

The right divisor is the size of the surface being drawn into. When the effect has a Framebuffer, that is the framebuffer's Width and Height. When it has none, it is WindowField's size. Always dividing by the window size would look like the simpler fix, but it breaks passes into smaller framebuffers: a region 0..w/2 inside a half-size framebuffer would cover only the lower-left quarter of clip space. So I pick the divisor per target and keep the existing clamping. The blur's Load probably has the same flaw and needs a look.

A test has to pin down both cases. It builds a TextRenderer2D with the FPS box's size and position against the window size. It expects the lower-left corner at ((W−64)·2/W − 1, (H−32)·2/H − 1) and the upper-right at (1, 1). The y value there suggests TextRenderer2D flips its top-left position before handing it to the effect, but I should confirm that. The test also loads a half-size ColorOnly framebuffer from FramebufferManager and runs a PassThroughEffect over its full extent, expecting (−1, −1) to (1, 1).

The plane's vertices are private, so the test reads PassThroughEffect's plane field and Plane's vertices array through reflection, taking vertices[0] and vertices[2] as the corners. That depends on the vertex order, which I should check in Plane. Finally, it unloads the effects and disposes the window.